The calibration page's auto-replace check box and the auto-replace restore do not agree. The box sets its own admin value, while the restore puts back a different saved value, so a user's choice can be lost or overridden. Saving and restoring also skip when a procedure file is loaded and run when none is, which is backwards. Both should act only when a procedure is loaded, and the check box and the restore should share one value.

Right now AutoReplaceCalSnapshot holds two separate booleans. AutoReplaceCal is what SaveAutoReplaceCal captures and RestoreAutoReplaceCal puts back. AdminFlag is what the check box follows through IsAdmin. Since they are stored apart, ticking the box never reaches the value the restore uses. Keeping two fields and copying between them at the right moments would be fragile. Instead I'll turn AdminFlag into a property whose getter and setter go straight to _savedState.AutoReplaceCal. The check box and the restore then read and write one value. Callers that assign or read AdminFlag should still compile, because the member name stays the same. One side effect: any instance's AdminFlag, IsAdmin's included, points at the module-level saved state and not at its own storage. I'll note that in the summary comment.

The guards are the second problem. Both routines return early when HasProcedureFile is true, so the work only happens when there is no procedure to read from or write to. I'll flip both to return when HasProcedureFile is False and fix the doc comment to match. The guards have to stay identical so save and restore still skip together. The IsNothing check on a structure value probably never fires and still needs a look. Tests should cover three cases. With a procedure loaded, save and then restore should bring back the captured flag. With no procedure, neither call should change anything. Setting AdminFlag before a restore should be the value that gets restored.